The pack opening flow identifies pack types by bare currency numbers, 43 for elite packs and 13 for standard packs. These numbers appear in the constructor, in both prompt methods, and in the follow-up logic after a pack is opened. Nothing in the code says which number means which pack, so a reader has to check the comments to tell elite from standard, and mixing them up is easy. I want every pack-type check in this class to read by name while still matching the same currencies. The prompt order, the buttons and the messages must not change.

Right now PackOpener tracks which pack type it is opening in the `_opening` field, which starts at 13. The constructor checks `Game.ME.currency(43)` first and calls `promptToOpenElite`. Otherwise it checks currency 13 and calls `promptToOpen`. `promptToOpenElite` sets `_opening` to 43. Its "later" button falls through to the standard prompt when currency 13 is also held, and it adds an "open all" button when more than one elite pack is held. `promptToOpen` does the same for 13. After a pack is opened, the code re-prompts based on `_opening == 43`, and the path that runs when packs are exhausted moves from elite to standard if any 13 remains. Every one of these decisions depends on two unexplained integers, and only comments say which one is elite.

The problem is purely one of meaning. The numbers are correct, but they are magic values repeated more than a dozen times in this file. A typo, say 34 or 31, would compile without complaint and quietly break the flow. Readers also have to cross-reference the comments to know that 43 is the elite pack. The project already has a `Currency` type, and I expect it exposes named IDs. I'll use `Currency.PACK` for 43 and `Currency.FREE_PACK` for 13. Before relying on those names I need to check that they really resolve to 43 and 13 and are compile-time constants or static ints, since `_opening` is an int and is compared with `==`. If either name maps to a different value, this becomes a behaviour change rather than a rename.

The names are a little awkward. "PACK" refers to what the UI calls the elite pack, and "FREE_PACK" to the standard one. I'll keep the existing names rather than invent local aliases such as ELITE_PACK inside PackOpener. A second set of constants would split the source of truth, and the currency IDs belong with the currency definitions. To cover the naming gap, I'll reword the constructor comment from "Currency 43 packs are offered before currency 13 packs" to describe elite packs coming before standard packs, so the intent reads without the numbers.

An enum would be another option, but `Game.ME.currency` takes the ID directly, and changing that signature would reach well beyond this file. Substituting the named constants keeps call sites and types unchanged. I'll replace every occurrence, including the body strings that pass the count and the plural suffix into `Stringuistics.get`. Those calls keep their localisation keys ("open_elite", "open_pack", "open_all", "later", "open") and their argument order.

On edge cases, the `> 1` checks for "open all" and the `== 1` check for the plural suffix keep their thresholds. The field's initial value becomes `Currency.FREE_PACK`, which still defaults to standard packs when the constructor calls neither prompt. The `&&` in the exhaustion check keeps its double space. That is harmless, and I'll leave it alone to keep this a clean substitution.

A test should pin down behaviour, not names. With elite and standard both held, the elite prompt appears first and "later" leads to the standard prompt. With only elite held, "later" ends the flow. "Open all" appears only when more than one pack of the current type is held. After opening, the re-prompt matches the type just opened, and when elite runs out with standard remaining, the standard prompt comes next. A simple assertion that `Currency.PACK` equals 43 and `Currency.FREE_PACK` equals 13 would also guard against a future renumbering silently changing this flow.